The Designer's Orders module no longer builds because of its generated client for the shop's exchange web service. The client class is declared as a partial class in several places, and some of those declarations carry the same class-level attribute, which the compiler rejects. The async completion callbacks also refer to members that do not resolve. As a result, nothing that talks to the exchange service can run. The client should compile again, and each async operation's completion should reach whoever subscribed to the matching Completed event. The contract and the service's wire behaviour must stay exactly as they are.

This file holds the exchange service proxy. It contains the ExchangeLoginSoap service contract, the ExchangeLoginSoapChannel interface and one part of the partial ExchangeLoginSoapClient. The contract declares synchronous and Begin/End pairs for these operations: ForceGenerateFriendlyUrl, SendMailAboutOrderStateChanges, SendMailAboutOrderStateChangesEx, ForceGenerateXmlForSearchEngines, ForceGenerateAvailabilityFeed, ForceGenerateSqlViewDataFeed, GenerateXmlForSearchEngines and SendPersonalizeInfoMailTest. For each operation, the client has a private OnXxxCompleted method. That method casts its state to InvokeAsyncCompletedEventArgs and raises a typed completed-event-args object.

The first build failure comes from GeneratedCodeAttribute. It sits on the ExchangeLoginSoapClient declaration here, and also on the other partial declarations of the same class. That attribute does not allow multiple use, and C# merges the attributes of all partial parts, so the compiler reports it as duplicated. I am removing it from every partial part of the client, including this one. The DebuggerStepThroughAttribute stays. Keeping the attribute on exactly one part would also work, but then which part carries it becomes an arbitrary choice, and it has no runtime effect anyway.

The second failure is in the completion methods. They test and invoke fields named bk, bl, bm, bn, bo, bp, bq and br. As far as I can tell, none of these is declared on the client, and the names are unclear. The members these methods need are the public events. Another part of the class declares SendPersonalizeInfoMailTestCompleted, and the other parts probably declare ForceGenerateFriendlyUrlCompleted, SendMailAboutOrderStateChangesCompleted and the rest under the same naming. I am pointing each null check and each invocation at its matching event, keeping the pairing by operation: ForceGenerateFriendlyUrl goes to ForceGenerateFriendlyUrlCompleted, and so on through SendPersonalizeInfoMailTest. I still need to confirm that each of the eight events is actually declared and has the matching EventArgs type. If one is missing, the fix is to declare it next to the others, not to invent another backing field.

I am moving the ExchangeLoginSoap interface out of this file into its own source file, with its attributes, namespaces, action strings, Rpc/Literal formatting and ServiceKnownType(DictionaryEntry) entries unchanged. After the move, this file no longer holds the service contract. The contract also sits next to the data classes it depends on, such as RequestResult and DictionaryEntry, in the same namespace. The action URIs and ConfigurationName "ExchangeService.ExchangeLoginSoap" must match exactly, or the endpoint configuration will stop binding. There is one more small fix elsewhere in the client. In OnBeginSetLoggingPriority, the local variable is named LoggingPriority, the same as its type, so the cast inside it now names the type fully qualified to remove the ambiguity.

For edge cases, the completion methods keep the generated pattern: check for null, then invoke. When nobody has subscribed, a completed call is simply dropped and nothing throws. That behaviour matters because callers often use the synchronous methods and never subscribe. Error and cancellation still flow through e.Error and e.Cancelled into the event args, unchanged. GenerateFriendlyUrl is void and has no async pair, so it needs nothing here.

A test should first establish that the module compiles. Beyond that, it should check that calling an XxxAsync method with a handler attached to the matching Completed event raises that handler once, with the expected UserState. It should also check that the same call with no handler attached completes without an exception. A reflection check that ExchangeLoginSoapClient carries at most one GeneratedCodeAttribute would catch a regression if the proxy is regenerated.